The GPS tests leave two paths unchecked. The first is starting a session with a field name that is not in the field list while an earlier log of that field, more than 30 days old, sits in the data folder. In that case the old log should be archived under a dated name and recording should begin. The second is re-reading a version 4 log from the offset a previous read returned. That read should add only the lines written since, never the earlier points a second time. Both paths need tests so that a regression shows up at once.

`form.start` takes a field name and some flags. When the name is not one of the entries in `cmbField1`, the form has no selected field. It probably still decides what to do with an existing `.logz` of that name by looking at its age. What I need to pin down is the result. With the combo box at index -1 and `equipment.selfieldindex` at -1, a `Elsewhere.logz` last written 40 days ago should be gone after `start("Elsewhere", "", false, false)`. Exactly one file matching "Elsewhere -*.logz" should exist, and `bLogToFile` should be true. I set the write time with `File.SetLastWriteTime` so the 30-day limit in the comment is clearly passed. I stay well away from the boundary so the test does not depend on the exact comparison. `Fix(0)` comes first so the form has a position to record with.

For the log reader I call `readposdataversion4` through the existing reflection helper `Call`. The arguments are an object array holding 0, the reader, the file name, false, 0, the version 4, and the start offset. The last slot is read back after the call as the offset to resume at, so it is presumably passed by reference. I still need to check that signature before relying on it. A small local helper opens a `StreamReader`, puts it into slot 1, makes the call and returns the offset. That keeps both reads the same.

The log is built from `equipment.getheader(4)` plus three data lines. The first one is the long form carrying START and the extra fields, and the rest are short. After the first read I append one more short line and read again from the returned offset. The assertion filters `Draw2D.DrawGPSpoint` to points whose `line` is "L". The reader may add other entries, such as markers, which I don't want to count. It then compares the longitudes in order with the four written values. That one check catches a duplicate from an offset that points too early, and a lost line from one that points too late. It also catches the START line being mishandled.

Both tests only use the temporary `dir` and the form the fixture already sets up, so nothing else has to change. I also extend the file's header comment to mention the resumed version 4 read and a Start with a field that is not in the list.